The login command's request code is hard to read because its names mislead. The two constants used as request-level credentials are called `key` and `key2`, which says nothing about their role. The form body is held in a variable called `json` although it is URL-encoded form data. The resolved login password is called `p1`. I want these names to say what each value is, so that the next reader does not mistake a form body for JSON or confuse the two credential pairs. Behaviour must stay exactly the same.

Right now the method that sets up cookies for the first login builds a POST request. It attaches a `NetworkCredential` built from the constants `key` and `key2`, turns on `PreAuthenticate`, sets the XMLHttpRequest header and a form-urlencoded content type, then writes `Email=...&Password=...` with both values URL-encoded. That string lives in a variable named `json`. In the invoke path, the password is taken from the argument if it is not blank, otherwise from `Utility.GetPasswordFromConsole`, and it is stored in `p1` before being passed on. Two credentials are in play: the fixed pair on the request and the user's email and password in the body. With names like `key2` and `p1`, it is easy to mix them up.

I'm doing a pure rename. The credential constants get names that mark them as the request's user and password. The body variable gets a name that says it is form data. The resolved password gets a name that marks it as the one used for login. I'm not changing the body to real JSON, because the content type and the server's expectations are form-encoded. Renaming the variable is the honest fix. I also won't reassign the existing `password` parameter or reuse `username`/`password`. Keeping a separate local makes it clear which value came from the console, and it avoids clashing with names already in scope. The same tidy-up of one-letter and vague locals is happening in the packaging and build code alongside this.

Nothing else should change: the strings, the encoding, the headers and the log messages all stay as they are. A test worth having is one that checks the exact form body for inputs containing `&` and `=`. That pins the encoding and shows the rename kept the output the same.